The support package worker cannot be created: it has no constructor. Its services, its per-step "finished" signals and its lists for internal errors and user-facing failures are never set, so the support package generation fails as soon as it is started. The worker should be constructible with its collaborators, and it should start in a clean state so that it can wait on each export step and report what went wrong.

SupportPackageWorker already declares fields for the dispatcher, logger, Unity container, rex file export service, assay profile export service and settings export service. It also has stop events for each step (rex file export, experiment report, experiment audit, time-interval audit, profile export, settings export) and lists for InternalErrors and FailuresToDisplay. Nothing assigns any of them. I will add a constructor in the style of ExperimentExportWorker. It takes name, handle, event aggregator, dispatcher and logger and passes them to the WorkerThreadBase base. It also takes the container and the three export services and stores them.

For the stop events I use ManualResetEvent(false) rather than AutoResetEvent. Each step signals its event once when it finishes. A manual-reset event stays signalled, so DoWork still sees it if it starts waiting after the step has already completed, and a second wait on the same event also returns. The two lists are created empty so that the steps can append to them without null checks. The container registration probably needs to resolve these new parameters, and that still needs a look. A test should construct the worker with mocks and check two things: every stop event starts unsignalled, and both lists start empty and non-null.